Opening TouchDraw from a URL that names a document does nothing visible today. The app reads the launch parameters but never opens the drawing in the drawings browser. The editor overlays also cast the app's root controller to the drawings browser, and that only holds if the root controller is actually set to it. Launch URLs should open the named drawing in the browser. The browser should be the app's root controller once startup has created it.

The app delegate keeps a private `drawingsViewController` that is created during startup, and nothing outside reaches it. The base class exposes a `DocumentViewController` hook, which is an `MTDocumentViewController` that receives the parameters read from a launch URL and is told `OpenFromCloud`. This class does not override that hook, so launch URLs probably reach no TouchDraw code at all. Separately, the overlay classes read `MonoTouch.AppContext.Instance.RootController` and cast it to `DrawingsViewController` to get `TouchDrawView`. Startup here never assigns that root controller, so those casts probably fail or see null.

I'll override `DocumentViewController` with a small private adapter, `LaunchDocumentController`. It holds the browser and forwards `Parameters` to `browser.OpenFromLaunch` inside `OpenFromCloud`. I'm choosing an adapter over making `DrawingsViewController` itself derive from `MTDocumentViewController` so the browser's hierarchy stays untouched. `OpenFromLaunch` still has to be written on the browser.

The adapter is created lazily, and only once `drawingsViewController` exists. Before startup builds the browser, the property returns null, so the base class's handling of a null controller needs a look. The adapter is cached, so repeated launches reuse one instance. Right after constructing the browser I set `AppContext.Instance.RootController` so the overlay casts succeed. I'll also expose a public `DrawingsViewController` getter.

Tests should pin down three things. Before startup the property yields null. After startup the root controller is the browser. A launch URL's parameters reach `OpenFromLaunch` unchanged.